When a shader image effect rebuilds its material copy, for example after a screen resize or after being switched off and on, any float values set on it at runtime through SetFloat are lost and fall back to defaults. They should survive rebuilds, so scripted effect parameters stay consistent.

SetFloat currently writes straight into currentMaterial, but only after it checks HasProperty. The setup path that fails with "No material/Supported Material and no Shader/Supported Shader." produces a fresh currentMaterial and then builds the command buffer from it through GetCommandBuffer. I infer that a resize or a toggle runs this path again. If so, each rebuild probably makes a new copy from the source material, and anything set on the old copy disappears. The fix is to remember what callers asked for. I'll keep a Dictionary<int, float> keyed by property ID and update it in SetFloat, next to the existing call. Setup then replays those entries onto the new material after the null check and before the command buffer is built.

I'll only record a value when HasProperty passes, so the replay only writes properties that an earlier material had. One edge case: if a later material lacks a stored property, SetFloat on a material with no such property should just be ignored, but I'd still like to confirm that. A test should set a float, force a rebuild, and check that the new material holds the value. It should also check that a second SetFloat on the same property overwrites the stored value.